When a .NET client subscribes to only one event on the ZTVXSuite zip component and the component then raises a different event, the client crashes with a NullReferenceException coming from the event-forwarding helper. Each helper is created for a single subscription. It still receives every event callback from the COM source, and it tries to call handlers that were never assigned. Events that have no subscriber should be ignored quietly, and the one handler that was subscribed should keep firing as it does now. The goal is that subscribing to a subset of events is safe.

Each sink helper in the ZTVXSuite namespace holds one delegate field per event of IZipRunXEvents, such as m_OnExtractActivateDelegate, m_OnErrorDelegate and m_OnElapsedTimeDelegate. It also has one public forwarder method per event, and that method invokes the matching field. According to the doc comment, only the field assigned by the add_ method that created the helper is non-null. The helper is probably connected to the COM connection point as a whole sink, so the source can call any of its methods. When an event arrives that this helper was not created for, the forwarder calls a null delegate and throws. That exception comes back out of the COM callback into the component, or into the client, even though nobody subscribed to that event.

The fix is to have every forwarder check its own field and return without doing anything when the field is null. The other approach I can see is to create a helper for every event on every subscription, or to share one helper and fill in all of its fields. That would mean reworking the add_/remove_ bookkeeping, and the cookie-per-helper model it relies on would no longer match. A null check in each forwarder keeps the one-field-per-helper design that the comment describes and stays local to this class. I'm using an explicit `!= null` test followed by the call, not the null-conditional operator, because that matches the older C# style of the surrounding file. The delegate fields are public and could in principle be changed between the check and the call. In practice each helper's field is set once at subscription, and removal probably goes through unadvising the connection, not clearing the field, so the race isn't worth copying the field into a local variable. I still need to confirm that the remove_ path does not null the field while events are in flight.

The same guard has to be applied to all thirteen forwarders: OnExtractActivate, OnExtractDeactivate, OnExtractBegin, OnExtractEnd, OnExtractFileExists, OnNextVolume, OnGetPassword, OnActivate, OnDeactivate, OnError, OnExtractProgress, OnRemoveTempfile and OnElapsedTime. The doc comment should also change, so it says the forwarders invoke a field only when it is set, not that they invoke it directly. The delegate signatures stay the same, so callers don't need to change.

A test should create a helper with only one delegate assigned and call every forwarder on it. The unassigned forwarders must return without throwing, and the assigned one must receive the Source string exactly once. A second case should cover the event-handler type that carries the most risk, OnGetPassword, where a silent skip may leave the component waiting for input. It's worth checking how the component behaves when no handler answers a password request.